The scripted drag in the test harness only feeds simulated touches. Code that reads the mouse sees no button and no position during the drag, unlike on a real device. Drags should also present the finger as mouse button 0 following the touch, so mouse-driven input paths get exercised.

Right now the drag helper takes the object's screen point from Camera.main.WorldToScreenPoint. It adds a Began touch to Host.Touches and runs one frame. Then it steps the touch through Moved phases, with the count coming from move[2] or defaulting to 10, ends with an Ended touch, and clears the list. Host.MouseButtonsHeld and Host.MousePosition are never touched. Anything in the game that polls mouse button 0 or the mouse position therefore acts as if nothing happened. On a device, Unity reports the primary touch as the mouse too, so the simulation differs from reality.

I'll mirror the device. Button 0 goes into MouseButtonsHeld and MousePosition is set at the Began frame. MousePosition follows each Moved position. Button 0 is dropped before the Ended frame runs, so the release is seen on the same frame as the lift. Touch state stays as it is. A test should check that a mouse-driven drag handler sees the button held during the moves, sees it released at the end, and ends at the final touch position.